Back buttons in the menus depend on each caller to remember to localize them. Two menus wrap the Back button in localization today, but any menu that forgets shows the raw English "Back" label, which is inconsistent for players using other languages. Every Back button should show the localized "MENU_BACK" text automatically.

The `Back` helper in `Menus` currently builds a plain `Button` labelled "Back" and attaches `CloseParentMenuButton`. Localization is left to the call sites. The options menu and the controls menu each wrap the result in `Localize(..., "MENU_BACK")`. That duplication is the real problem: a Back button is always the same control with the same key, so having callers repeat the wrapping invites a menu that shows untranslated text. I'll move the `Localize` call inside `Back` itself, wrapping the button before the component is added, and strip the wrapping from both callers. The options menu then calls `Back(menu.gameObject)`, and the controls menu sets `firstSelected` from `Back(...).gameObject`.

It's worth a look at whether any other call to `Back` in the file still wraps it. Localizing twice probably adds a second localization component or redundantly sets the key. A check should confirm that each Back button ends up with exactly one "MENU_BACK" localization and still closes its parent menu.